A fresh install never shows any ads. The main menu starts with ads hidden and only turns on the banner and interstitial when the remove-ads lock flag is stored as true, which nothing ever does. So the app earns nothing from ads, and the remove-ads purchase has nothing to remove. Ads should run by default: banner and interstitials in the menu and between levels. They should stop only once the remove-ads product is bought or restored, and stay off on later launches. Tests should cover this default-on behaviour.

Right now `MainMenuScript` counts the launch in `NO_OF_TIMES_PLAYED`, sets `ConsoliAds.Instance.hideAds` to true, and clears it only when `PlayerPrefsX.GetBool("REMOVEADS_LOCKED")` returns true. That call uses the default of false when the key is absent. The same read gates the interstitial in `LevelMangerScript`, and `SelectionScene` checks it too, though that branch is empty. On a new device the key is never written, so the menu keeps ads hidden and the level flow never shows an interstitial. The only tests that saw ads through the menu or level flow were the ones that stored the flag as true by hand. The meaning the key's name suggests, that the flag stays "locked" until the user pays, was never the default.

The smallest fix that keeps that meaning is to read the flag with a default of true everywhere it is checked, and to have the purchase path write it as false. I could rename or invert the key, for example to a "purchased" flag. But the existing name already says the right thing, and any value already saved under it keeps its meaning. Changing only the default touches three call sites. I will update `SelectionScene` as well, even though its branch does nothing, so that no reader of the flag disagrees with the others.

`PurchaseController` already sets `hideAds` to true and hides the banner when the remove-ads product completes, and restore sets `hideAds` too. Neither one persists anything. That was harmless while the menu always started with ads hidden. Once ads are on by default, the next launch would switch them back on for a paying user. So both the purchase-finished branch and the restore branch need to store `REMOVEADS_LOCKED` as false next to setting `hideAds`. Restore matters for the case where prefs are wiped, such as a reinstall or `PlayerPrefs.DeleteAll`. A restore must then write the flag again, not rely on whatever was saved before.

The menu now calls `AdsManager.Instance.LoadAdmobBanner()` on a fresh launch, so any scene that builds the menu must also have an `AdsManager`. The sample program that drives the menu needs one created before the menu. While I'm there it can print how many banners are showing and how many interstitials have been shown, so the default-on behaviour is visible.

Tests need to follow the new default. The fresh-menu test should expect `hideAds` false, one banner, and one more interstitial. A remove-ads test belongs with the menu. It should press the remove-ads button before anything is bought, then restore, and the banner should still be there with ads on. After the product is marked bought, pressing the button should clear the banner. Reloading level 0 and building the menu again should then give a play count of 2, `hideAds` true, no banner, and no new interstitial. After `PlayerPrefs.DeleteAll`, a restore should store the flag as false again. That replaces the remove-ads test in the services tests. The banner test there should reset `MobileAds.appId` and rely on the manager setting it up by itself.

Several expectations change because interstitials now fire by default. The pause-dialog counts in the menu tests go up by one. The stitches-off case in the surgery tests now shows one interstitial. Tests that stored `REMOVEADS_LOCKED` as true by hand in the dialogs, surgery and level tests no longer need to. The dialogs test name should drop its "ads unlocked" wording, and the interstitial assertion in the level-complete progress test can go, since that test is about progress keys.